Three test classes that exercise electronic invoicing each set up their own SRI stub in their constructor and stop it in Dispose. Each one runs the certificate script, picks a free port, starts the service and writes the document parameters to the shared database. The same block is copied in each class with slightly different ways of finding the repository root. Because xUnit builds a fresh instance for every test, this setup repeats per test, and classes overwrite each other's parameter rows. I want one shared SRI stub for the whole test run that every invoicing test relies on, with the copies gone.

Today SustitucionFacturaTests prepares the ramo-945 annexes and then does its own SRI setup. It runs stubs/Sri/certificado through bash to get a certificate path and briefly opens a TcpListener on port 0 to pick a free port. It then starts a ServicioSri on that address and upserts SOL_DOCELECTRONICOS_PARAMETROS rows 1, 4, 5 and 6 with the temp folder, the certificate and the two offline endpoints. Dispose stops the service. A CallerFilePath helper, Raiz, climbs four directories to reach the repository root. FacturacionTests has the same block but climbs three directories, and EFactTests climbs five from BaseDirectory and writes only rows 4, 5 and 6.

The problem is that xUnit constructs the class once per test. The script, the port probe and the server start therefore run for every fact. The parameter rows live in one shared database, but each class writes its own address there and stops its own server afterwards. If two classes overlap, one test's invoicing can read an endpoint whose server another class has already stopped. It can also read an endpoint that changes mid-run. The three copies of the root calculation are fragile too, since each depends on where its file sits.

I will put the setup in Pantallas behind one static entry point, IniciarSri. It starts the service once and remembers it in a static field, so later calls return at once. Each constructor then makes a single call, and Dispose only cleans its own ramo. I considered an xUnit collection fixture instead. But Pantallas already holds the shared UI state these tests use, and EFactTests is not a UI test and would need its own fixture wiring. A plain lazy static works the same for every class. The helper has to find the repository root itself from its own source location. The server is left running for the whole process rather than stopped per class.

There are edge cases to handle. Several test classes may call the helper at about the same time, so the start-once check probably needs a lock. Row 1 ('1') was written by the UI tests but not by EFactTests, so I need to check that writing it for everyone does not change what EFactTests expects. With the setup gone, the Diagnostics, Net, Sockets and Sri usings and the Raiz helpers drop out of these classes. In SustitucionFacturaTests, the check that the substituted invoice number changed will read through Movimiento.Valor with ramo, poliza and annex "2", replacing Anexos.Valor. I still need to confirm that Movimiento has that overload.

For testing, the existing facts should keep passing unchanged. The substitution must still leave annex 1 as an authorized NC and annex 2 as an authorized F with a new document number. Billing must still reject an already-invoiced record with its message. Running the invoicing classes together in one run, where they previously could collide, is the real check that the single shared stub holds.